Each test world builds scene objects and resets the game's static state its own way, with copies of the same object-building and clip helpers. Static resets done in constructors are easy to miss between starts. Test scaffolding and restarts should be shared so every test starts cleanly and consistently.

This tutorial test builds its in-game tutorial scene with the MenuAndRunWorld helper AddAnimation, which gives every clip a fixed 0.5f length. That helper and its siblings (Child, Add, SceneRoot, Button, Click) are being moved out of MenuAndRunWorld into shared scaffolding, probably World. The PopupDialog tests keep private duplicates of them. I'm replacing them all with one AddClips that takes the clip length as an explicit argument. The ghost animation here keeps 0.5f, so its intro and outro timings don't change. The static resets are leaving MenuAndRunWorld's constructor and Dispose too, along with the m_StatScore reset in AARTests.

The persistence test simulates a second launch and today calls only FrameLoop.Reset() before StartGame(). Once statics are no longer reset per world, that isn't enough. I'll call vRestart(), which presumably resets the frame loop and clears what a new process would start without. The saved tutorial setting must survive this. The test should still assert that bTutorialsAreEnabled reads back false and that TutorialManager goes away within 5 frames. I still need to check exactly what vRestart clears.